The shooting script, and the spawning code around it, is full of noise. Almost every spawn is wrapped in a cast or an `as` conversion the compiler doesn't need. Several branches store spawned impact effects in locals named `go` that are never read, which clutters the code and probably draws unused-variable warnings. The drone and vehicle death branches use the vague name `go1` for their explosion, and one debug print reaches the enemy through a doubled `transform.transform`. Please tidy this up so the code is easier to read and the warnings go away. Gameplay must stay exactly the same.

Right now HandleShooting spawns things in two styles. Some spawns use an explicit cast, such as `(GameObject)Instantiate(...)` for the casing and the smoke particles, or `(Rigidbody)Instantiate(...)` for `bullet` and `bulletS`. Nearby scripts do the same with a trailing `as GameObject` or `as Rigidbody`. When the prefab field already has a concrete type, Unity's generic `Instantiate` returns that type directly. So the casts add nothing. If one were ever wrong, it would only turn a compile-time error into a runtime failure: an exception for the cast style, or a null for the `as` style.

The unused locals are the other source of clutter. In the obstacle, Container, EnemyBody, EnemyHead, drone and EnemyVehicle branches, a `GameObject go` is assigned from the smoke instantiate and never touched again. The effect plays from the spawn itself. Nothing reads the reference, though the compiler does not report an unused variable for a local assigned from a method call.

My plan is to drop the casts and let the generic overload infer the type. Where the result is unused, I'll call `Instantiate` as a plain statement. I prefer this to silencing the warning, for example with a discard or a pragma, because the code then says what it does. I'll keep the declaration wherever the reference really is used. The casing `go` still needs `GetComponent<Rigidbody>()`. The `block` branch keeps its `go` too, because that branch probably uses it further down, and I'll confirm that before leaving it. In the drone and vehicle death paths, `go1` becomes `explosion`. It is read twice, once for `EllipsoidParticleEmitter.Emit(5)` and once for `Destroy(..., 5f)`, and the new name says what the object is. In the headshot debug print, `hit.transform.transform.GetComponentInParent` loses its redundant second `transform`, since a Transform's `transform` is itself.

The main thing to check is that each prefab field is declared with the type the old cast assumed. `casingPrefab`, `smokePArticle` and the `Explosive` fields on DroneSys and VehicleAI need to be GameObject. `bullet` and `bulletS` need to be Rigidbody. If any of them is typed as plain `Object`, the generic call returns `Object`, and the assignment to a typed local will fail to compile rather than behave differently. The compiler therefore catches a mismatch for me.

The same cleanup belongs in the other spawners. bulletRotation's unused `bloodClone`, GamePlayScript's enemy and drone clones, and the bullet spawns in VehicleAI, EnemyBehavior and DroneSys all need it. In GamePlayScript the drone clone isn't used, so it becomes a bare call. The enemy clone is still configured afterwards, so it keeps its local. In GrenadeLauncher, adding `new Vector3(0,0,0)` to a position is a no-op, so I'll remove it. The `-0.5f` offset in the other branch stays. I'll also fix one misindented line in VehicleAI while I'm there.

No runtime behaviour should change, and that is what testing needs to pin down. The project should compile with no new warnings and no new errors. In play mode, firing the rifle should still eject casings and spawn bullets at `muzzleVelocity`, or half of it in slow motion. Each hit tag should still produce its smoke effect. Blocks should still be knocked over. Killing a drone or vehicle should still emit the explosion and destroy it after five seconds, and only drones should decrement `EnemiesRemainig`.